Wave template previews do not clearly enforce the template's minimum order count. When a template's MinOrders is not met, the preview should fail with an error message mentioning the minimum order requirement (containing "最小订单"), not quietly produce a wave or an empty result. This keeps undersized waves from being created by mistake.

The existing test builds a template for an owner and checks that a single-line order is flagged with BATCH_FLAG "Y". It then checks that PreviewWaveByWaveTemplate returns an empty result and that no WAVE_DETAIL row exists for the multi order. A template with a MinOrders threshold also needs coverage, because nothing currently pins down how preview behaves when fewer matching orders exist than the template requires. The behaviour I want is an exception whose message contains "最小订单", so a user sees why the wave was refused.

I'm extending the same test rather than writing a new one, since the owner and its orders are already set up there. I insert a second template with MinOrders = 2, RunMode "Manual", IsActive "Y" for the same owner. I assert with ThrowsAny<Exception> so the test does not depend on the exact exception type. The preview logic probably needs to be checked so that it throws this message when the count is short, and does not just return an empty list.